The optional parameter of GenerateFontData is called `kkk`. That name says nothing about what the value is. The comments also have to keep explaining that it is the caller's loop position and not the character byte. It decides when the code page 864 substitutions apply, so a misleading name makes it easy to pass the wrong value. The parameter should have a name that says what it holds, and the comments that mention it should use that name. Behaviour should stay exactly the same.

GenerateFontData takes `ref _CharAttr pCharData` and an optional `Int32 kkk = 0`. The only use of `kkk` is in the code page 864 branch. When `Globol._codepage_864_support` is on, `pCharData.codePage == 864`, and `kkk` equals 135, 222 or 160, it sets `pString` to a fixed UTF-16 code unit (bytes FC FE, 94 FE or A5 FE) and skips decoding the byte. The comment above that branch already spells out that the value is the caller's loop position, and that in non-table mode it is the byte minus StartChar. So the meaning is known, but the name hides it.

I'm renaming it to `charIndex`. That matches the "loop position" meaning and does not suggest it is the raw byte. I'm not renaming it to something like `charCode`, because that would invite exactly the confusion the comment warns about. The type, the default of 0 and the three comparisons stay as they are, so behaviour does not change. I'm also updating the two comments that name the parameter: the one above the 864 branch, and the one at the double-byte call site where `GenerateFontData(ref CharData, 0)` is passed 0.

The positional call with 0 still compiles. Any other caller that passes this argument by name would break at compile time, so I still need to search the project for `kkk:` to be sure. Callers that pass it by position are unaffected. No new test is needed for a rename. At most, an existing check that glyph output for code page 864 positions 135, 222 and 160 is unchanged would confirm nothing moved.